The end-to-end survival tests never exercise mouse input. Nothing checks that a player can left-click a soldier to select it, right-click a spot to send it there, or press Space to pause and then resume game time. Without such a check, a regression in basic unit control or pausing could go unnoticed.

The test driver can already start a survival game, run frames, press keys and type text. It has no way to click on something in the world. So first I give the driver a helper that takes a world point, converts it to a scene point and then to a window pixel, and sends a mouse move, a button down and a button up, with a few frames between them so the GUI sees each event. Going through the engine's own mouse entry points, rather than setting the selection or the move order directly, is the point of the test: it covers hit-testing and input handling.

The test selects the first SoldierRegular with a left click and checks that its selectable is in CSelectable.SelectedObjects. It then right-clicks a cell offset by -6, -4 from the soldier, runs 300 frames and checks the final position. The soldier walks with others and may stop a cell or two short, so I allow a distance under 2.5 rather than an exact arrival. For pause, GameTime must stay equal over 30 frames after Space, and must rise after a second Space.